The service class in the ValdeTia namespace produces a long run of compiler warnings. Nearly every web method declares a `json_result` string that is never used. Several stub methods declare a `SqlConnection conn` that they never open. One method creates a `JavaScriptSerializer` it never touches, `GetKeyName` catches an exception into a variable it never reads, and one line assigns `result` to itself twice over. The noise hides real warnings and makes the methods harder to read. Clear these warnings without changing what any method returns or how it talks to the database.

Nearly every public method in this class starts the same way. It declares `result`, declares a `SqlConnection conn = null`, builds a `JavaScriptSerializer`, deserializes a `Parent` model, and then declares `string json_result = string.Empty`. After that, none of the method bodies read or write `json_result`. The compiler flags each one as assigned but never used, and there are dozens. A few methods are stubs: `GetMessages_JSON`, `GetMessages_Test_JSON`, the `GetStudentDetails_*_JSON` variants, `GetStudentDetails_XML`, `SendOTPForRegistration` and `DoRegistrationWithOTP_V1`. Those stubs also declare `conn` and never use it, because they return `result` right away. One method near the end declares a `JavaScriptSerializer jss` and never deserializes anything with it. In `GetKeyName`, the catch clause binds `ex` and then ignores it, returning `KeyName`.

The cause is plain copy-and-paste. Each method was cloned from one template, and the leftover locals came along. The fix is simply to delete the unused declarations. I want to keep the change strictly mechanical so that no behaviour moves.

I'm deliberately not touching the `JavaScriptSerializer` and `Deserialize<Parent>` calls in the stub methods, even though `model` is never read there. Deserialization can throw on malformed input. Removing it would change what a caller sees when the JSON is bad, so those calls stay. For the same reason I keep `conn` in every method that really opens a connection through `SqlHelper.OpenConnection` and presumably closes it in a finally block. I only drop `conn` where the method body is just a return. For `GetKeyName`, I change the catch to `catch (Exception)` rather than removing the catch. The fallback of returning `KeyName` has to stay as it is. Logging `ex` would be a separate decision I'm not making here.

There is also a line in the attendance-messages method that reads `result = result = get_DataSet_In_JSON_JUSTFORMessage(ds, "Messages")`. The double assignment is harmless but clearly a typo. I reduce it to a single assignment, which gives the same value. The `Check_ReturnMobile_IsEqual` branch after it stays unchanged.

Some edge cases are worth checking. Removing a declaration could break a method if `json_result` or `conn` were referenced anywhere further down. A later reference would fail to compile, though, so a clean build catches any mistake. The methods that use `Parent model = new Parent(); model = jss.Deserialize...` have a redundant construction as well. I leave that alone, because it doesn't raise the same warning and it isn't part of this cleanup. Nothing outside this file should depend on local variables, so no other changes are needed. These are web methods, so their signatures and return values stay exactly as they are.

For verification, the build should come out with the unused-variable warnings gone for this file. Any existing tests or manual calls against the service should return byte-identical output for the same input. The attendance-messages method in particular should still return the `Messages` JSON and still apply the mobile-number check. It's also worth confirming that a malformed `jsonString` passed to one of the stub methods still fails the same way it did before.